Every caller of SetABCMain.GetBuiltInCategory has to cast its result to BuiltInCategory before comparing it with OST_Floors, OST_Walls, OST_Doors and the rest. I want the helper's result used directly as a category, so these checks read cleanly and mismatches are caught at compile time.

In this method, builtInParams comes from SetABCMain.GetBuiltInCategory(elem.Category). Each of the three checks casts it to BuiltInCategory before comparing it with OST_Floors or OST_Roofs, OST_Ceilings and OST_Walls. The same cast is repeated in the door and window filter, the stacked-wall and wall branches, and the topography check in other files. The helper probably returns something other than the enum today, which is why the casts are needed. Once it returns BuiltInCategory itself, the casts are only noise, and they could hide a wrong value type.

So I change the helper's return type and drop the casts at every call site, rather than keeping them as harmless leftovers. The other files that call the helper still need a look so nothing is left casting. Elements without a category are passed straight in, and how the helper handles that should be checked before relying on it. A test should pin that floors and roofs, ceilings and walls still take the same branches as before.